The reinforced-concrete calculation code in EC2.Math is very hard to read or review. The crack and stress analysis, the axial-force load setup and the limit steel stress check all call helpers with short, meaningless names like ajb, aku, aqz, akt, arl, bbk and bbl. You cannot tell which value is read or written without opening each one. I want every one of these helpers to have a name that says what it reads or sets, in this file and in the shear and interaction-diagram code that shares them. The calculation results must stay exactly the same.

Right now SetLoadValuesFromIssue, AnalysisCalcStressAndCrack, CalcLimitSteelStress and the axial analysis entry point get almost every value through three-letter helpers. The engineering steps are mostly clear: the water-proof type picks 0.00015 or 0.00012, the depth floor is min(0.05, 0.2*H), and the limit stress is set to 2e+08 under EN 1992-3 and then capped at the element's own cap. What isn't clear is where each value comes from and where it goes. The comments have to restate the meaning because the calls don't. For example, `arl(aku(akt(...MainProject.Issue)))` is the modular ratio, and the `ConcreteEquivalent` property read in the circular branch is the same value. That suggests arl is a plain getter for it.

The problem is naming only. I can work out each helper from its body and its uses. ajb turns a cell into a boxed double and aiz into a double. aqz gives the issue's current bundle and akt the analysis bundle. aku gives the bundle's current calc-type data, ari the axial-force entry and arw the AF-with-bending entry. bbk is a string equality check. bbl and bbm set the maximum tension and moment, and azq sets the maximum crack width, both on loadCase.Result and on the ro data. ara turns out to do what the existing GetCaseForCheckboxes does, so I call that directly and don't add a second name for it.

I only rename; I don't restructure. Inlining property access everywhere would be tempting, since some call sites already use `.Analysis`, `.As1` or `.ConcreteEquivalent` directly. But that would mix a behavioural risk into a readability change, because these helpers may do more than a plain property read. A purely mechanical rename keeps the call order and every conversion the same. That includes the mix of cell-to-double and boxed-double casts, which I keep exactly as they are.

A few calls throw away their result: the former ara, bfz on the eccentricity and asb on the shape settings. After renaming they read as GetCaseForCheckboxes, Abs and GetShapeWidth calls whose values are unused. I keep them in place so the behaviour doesn't change. Whether they should feed into the computation needs its own look, not this change. The scrambled string-table lookups passed to the equality check stay exactly as they are.

These helpers are shared. The shear resistance code uses the same ajb, aka, asu, aix and bbk. The interaction-diagram code uses bfz, bgg, bhp, asg, arw and akt. So the rename has to cover every call site in the namespace at once, or the build breaks. Comments that still name old helpers also need a look, such as "through bis" in the EN 1992-3 note and "the value passed to bis" in the shear code. I want their wording to match the new names.

To test this, the compiler catches any call site I miss. Beyond that, the results have to be identical. I'd run the stress-and-crack analysis on rectangular and circular sections for each LoadsType and compare the maximum tension, maximum moment, compression-zone height and crack-width values on the load case against the current output. I'd also cover the EN 1992-3 path with water-proof types one and two, and the zero-issue-value abort in SetLoadValuesFromIssue. The orientation flag toggles twice, so a case where As1 is smaller than As2 should give the same lever distance before and after the rename.